The updater's download and check code is hard to read. It uses local names like `downloads_path`, `upfilelist` and `Readed`, the last of which is not even an English word. It fully qualifies `System.Threading.Thread` even though `Thread` is already used unqualified a few characters earlier on the same line. The progress percentage has a stack of redundant casts and parentheses. I'd like this tidied into consistent, readable C# naming, in line with the similar cleanup across the rest of the library. Updater behaviour must stay exactly the same, including progress values, path checks and file handling.

The updater constructor builds `checkerThread` as a background thread and copies the current culture and UI culture onto it. The line already says `new Thread(...)` unqualified but spells out `System.Threading.Thread.CurrentThread` twice. So the namespace is clearly in scope, and the long form is just noise. In the checker loop, the file list lives in a local called `upfilelist`. The download routine builds its target under `BaseDirectory` and `Updater.UpdaterDownloadDir` into a local named `downloads_path`, in snake case unlike everything around it. Its read loop counts bytes in `Readed`. None of these is wrong, but together they make a security-relevant routine with path containment checks harder to review than it needs to be.

The cause is purely naming and style, so the fix is a set of local renames plus one expression simplification. The renames are `downloads_path` to `downloadPath`, `upfilelist` to `updateFileList` and `Readed` to `bytesRead`. I also shorten the two `System.Threading.Thread.CurrentThread` references to `Thread.CurrentThread`. All of these are method-local or a pure qualification change. Nothing outside the method can bind to them, so there is no ripple into callers or other files.

The progress expression currently reads `Convert.ToInt32((((double)allDownloaded) / ((double)Entry.Size)) * 100.0)`. I want `Convert.ToInt32((double)allDownloaded / Entry.Size * 100.0)`. I have to be careful that this is truly the same value. The cast binds tighter than division, so `allDownloaded` becomes a double first. Dividing a double by `Entry.Size` promotes the size to double whatever integral type it is. The division then happens before the multiplication by 100.0, left to right, exactly as the old parentheses forced. Convert.ToInt32 rounds the same double either way. The `Entry.Size > 0` guard and the fallback of 100 stay untouched, so the zero-size case still avoids a division.

I considered going further, for example renaming the parameter `Entry` or the `fstream`/`stream` locals, or restructuring the loop around a single read call. I'm leaving those alone. `Entry` is used in many places and renaming it widens the edit without helping the reader much. Restructuring the loop would change control flow, and the point here is a change that can be verified by eye as behaviour-neutral. The same attitude applies to the sibling cleanups elsewhere in the library, such as dropping `System.IO.` and `System.Net.Mail.` prefixes and fixing "Lenght" spellings. Each should stay mechanical.

What has to change alongside is every use of the renamed locals within the download method. That includes the first of the two `IsInsideDirectory` checks, the directory existence check and creation, the MD5 comparison of an already downloaded file, the `FileStream` creation, the cleanup `File.Delete` and the final `File.Move` into place. Missing any one of them would simply fail to compile, which is reassuring. I still want to read through once more to make sure no reference survives in a string or comment.

A test should pin down that behaviour is unchanged. A download of a known file should report the same sequence of progress percentages as before, including 100 when the size is zero. An entry whose file name escapes the base directory should still be rejected with the "File name points outside the base directory" message. A file already present in the download folder with a matching MD5 should still be taken without re-downloading. The checker thread should still pick up the caller's culture.